This form's code is cluttered in ways that make it harder to read and maintain, though it behaves correctly. Several places create a new DataTable or TagFileFolder only to overwrite it on the next line, and some locals are never used. The Delete key is checked by comparing a key name as a string. An array size is written as "Count - 1 + 1". A private upload-progress method and a comment are misspelled. Int values are passed through Convert.ToInt32. Please tidy this up with no change in behaviour, so the code says what it means.

Right now the form has a recurring pattern: a variable is initialised with new DataTable() or new TagFileFolder() and then reassigned straight away from a database call or a cast of a Tag. That happens in the folder-delete branch, in the list-item delete loop, in MenuFolderDownload_Click, in the download loop, in the tree expand handler and in the label-edit handler, where the parent's tag also goes through a second throwaway TagFileFolder just to read its Id. Those first allocations are discarded unused. dtFiles in the delete path and dtBlockSizes in MenuFolderDownload_Click are never touched at all. I want to declare each variable at the point where it gets its real value and drop the unused ones. For the parent folder I can read ((TagFileFolder)e.Node.Parent.Tag).Id directly, because the temporary existed only to hold that value.

None of this is a bug. It is noise that makes readers wonder whether the fresh object matters. So everything I touch has to behave exactly as before. The cast still throws if a Tag is the wrong type, just as it did after the discarded allocation, and the level check that guards the parent lookup stays as it is.

In listView1_KeyUp, e.KeyCode.ToString() == "Delete" matches the same key as Keys.Delete. The existing comment even has to explain that. Comparing against the enum says it plainly and avoids building a string on every key release, so I'll use it and keep only the half of the comment about deleting files and never the tree's folder. Likewise, the ListViewItem array sized with SelectedItems.Count - 1 + 1 is simply SelectedItems.Count. I'll write it that way and drop the comment that explains the arithmetic.

In UploadProgess, total_blocks and blocks_completed are wrapped in Convert.ToInt32. The plain assignment only compiles if those fields are probably already int, or at least implicitly convertible to the Global properties' types, so I need to confirm their declarations. If either is a long or double, removing the call would not compile, or would change rounding. encoding_progress_out is a different case. The comment describes it as a double that rounds half to even, so that conversion has to stay. I'll also fix the method's name to UploadProgress, along with its log text and the "calcuate" typo. The log string changes, which is worth knowing if anyone greps output for it. Because the method is private, every reference is inside this class, whether a direct call or a delegate passed to an Invoke, so I have to find and rename them or the build breaks.

In the shared-listing method I want to declare DataTable dt without an initial value. The compiler then requires dt to be assigned on every path before use. Both branches of the requestType == "folder" check appear to assign it from the database, but I should confirm that, including any path that reads dt after the if/else.

There is no logic to test here, so the real check is that the project builds and behaves the same. Deleting a folder should still remove its whole subtree. Pressing Delete with files selected in the list should still delete them, and pressing it with nothing selected should do nothing. Downloading a selection should queue every selected file. Renaming a first-level folder should still validate against parent 0, and a deeper folder against its parent's Id. Upload progress should still report the same block counts and a rounded percentage.